Skinned meshes with several materials render incorrectly. Every material is drawn over the whole mesh instead of its own submesh. Normals also stay in the rest pose while the bones move, so lighting does not follow the animation. Each material should draw its own submesh, and normals should turn with the pose. This applies to both the standalone animator and the grouped zone path.

Today the runtime mesh is built with one flat triangles list taken from the asset, so the submesh split is lost. Each material is then drawn with submesh 0, which means every material covers every triangle. Only the vertex positions are skinned each frame. The runtime mesh keeps the asset's rest normals, so shading stays fixed while the bones bend. I want the runtime mesh to copy each submesh's triangles into a matching submesh, and material i to draw submesh i. Extra materials should clamp to the last submesh rather than index past it. Normals should go through the same bone blend, using MultiplyVector so translation is dropped, and then be renormalized because the weighted sum is not unit length. The normals must be pushed to the mesh each frame along with the vertices.

The same fix has to land in both WNDynAnimator and SkinnedAnimatorGroup, since they duplicate this logic. For the authoring test, I'll split the example two-bone mesh into two single-triangle submeshes and give it normals along x. The test then pins several things: the draws use submesh indices 0 and 1, submesh 1 keeps its triangles, the tip normal turns by the bend angle, and the root normal stays along x.